Every test that needs a system instance has to cast it to ISystemInstanceRequiresInitialization and call OnAllSystemInstancesAvailable itself. Some tests even guard against doing this twice. Creating an instance should be enough for it to be fully set up, so callers no longer finish its initialization by hand.

Right now, the first time through, this test file casts the IEventManager, IPreventObjectModification and ProjectConstraintsVerifier instances to ISystemInstanceRequiresInitialization and calls OnAllSystemInstancesAvailable. The s_started and s_verifierStarted flags guard those calls. Other test classes do the same, and some use reflection to check whether it already happened, by looking for the verification in BeforeCompile's invocation list or for a non-empty repository dictionary. That points to a real hazard: a second call probably subscribes handlers twice. Because the step lives outside creation, every caller has to remember it and coordinate with the others.

Once the rest of the project has each instance finish its set-up when it is created, these call sites only need to resolve the instances through ComponentManager.Singleton.GetSystemInstance. That still matters, because resolving is what brings the instance into existence before the test acts. I keep the flags and the resolution order. Resolving again should be harmless, but that still needs a look. I also need to check that nothing else in the project still invokes OnAllSystemInstancesAvailable on these types. A test should pin down that an instance's handlers are registered exactly once, even when several test classes resolve it.